In the static setup that loads the menu control's embedded client scripts, the variable names don't say what they hold. The executing assembly is held in a variable named as if it were an executable. The four embedded resource names are constants called file, file2, file3 and file4. Anyone reading the loader has to check each string to know which script a stream reads. I'd like these names to describe what they refer to, so the loader is easier to follow and edit. The scripts loaded and the loading behaviour must stay exactly as they are.

The code gets the executing assembly through System.Reflection.Assembly.GetExecutingAssembly and stores it in thisExe. It checks that for null. It then opens four manifest resource streams by name: the shared working script, the startup script, the WM global script, and the downlevel shared script. The names are held in constants file through file4. Each stream is wrapped in a StreamReader, read, then closed. There is no bug here. The problem is that the names don't match the things. A class library is not an exe, and "file2" tells a reader nothing about which embedded script it picks out. Someone editing the loader has to keep going back to the string literals.

I'll rename thisExe to thisAssembly. I'll give each constant a name taken from its resource: workingScriptSharedResource, startupScriptResource, wmGlobalScriptResource and downlevelSharedResource. The "Resource" suffix makes clear that these are manifest resource names, not file-system paths. Every call to GetManifestResourceStream is updated to match. The string values stay the same, so the same resources are loaded in the same order. The null check on the assembly stays. So does the behaviour where a missing resource gives a null stream and the StreamReader constructor throws inside the type initializer.

I could go further and pull the four nearly identical read blocks into one helper, which the repetition invites. I'm holding back from that here. Those blocks handle the text differently, and at least the first strips comments, so merging them risks changing behaviour. A rename-only change is easy to review and carries no such risk. The numbered locals textStream2 through textStream4 and reader2 through reader4 keep their names for the same reason.

All the identifiers are local to this initializer, so nothing else in the project can refer to them. Still, I'll search for thisExe and the old constant names to confirm nothing is left behind. No test should change in outcome. A check that the type initializes and that the four script strings match what they were before the rename would be enough to catch a mistyped resource name.